In `onionController`, the two blocks that move the onion toward `enemigoMaterial` and check whether it has arrived store the enemy's flattened position in a local called `otherPlayerPositionWithoutY`. The name says "other player", but the value is the enemy's position, which misleads anyone reading or changing the arrival logic. Rename it to say what it actually holds, without changing behaviour.

In both the go-to-point branch and the go-to-point-select branch, the code builds a Vector3 from `enemigoMaterial.transform.position` with Y set to 0. It compares that against the player's own flattened position with `Vector3.Distance`. The thresholds are 0.5f in the first branch and 1.5f in the second. Below the threshold it clears `movingToHit` and the matching `entrarGoingtoPoint` or `entrarGoingtoPointSelect` flag. The local holding the target position is named `otherPlayerPositionWithoutY`, probably copied from player-versus-player code. Here the target is always `enemigoMaterial`, so the name points readers at the wrong object.

I'll rename it to `enemyPositionWithoutY` in both blocks. The value is still built from `enemigoMaterial`, and each distance check keeps its threshold and the flags it clears. I considered pulling the flatten-and-compare into a shared helper, since the two blocks repeat the same pattern. I'm keeping this to a pure rename so the arrival behaviour and thresholds cannot shift by accident. Each variable is local to its own block, so nothing outside these two spots refers to it and no other file needs to change. No new test is needed, because arrival should behave exactly as before. At most I'd recheck that the onion still stops near the enemy in both movement modes.